Every time an AdMob interstitial slot is reloaded, the code creates a fresh InterstitialAd and simply overwrites the reference to the old one. The old ad objects are never released, so native ad resources pile up over a play session. We want each reload to release the previous ad in that slot so that memory and native handles stay bounded.

Right now the class reassigns interstitial, interstitial2 and interstitial0 to a new InterstitialAd(INTERSID) whenever it reloads them, in loadAdMobInterstitial, loadAdMobInterstitial2, and in two inline reload spots further down that rebuild interstitial0. Nothing calls Destroy on the object being replaced, so every reload leaves a native ad behind. The comment in loadAdMobInterstitial says each reload gets the OnAdLoaded handler, and the old ones probably keep holding those subscriptions too. The fix is to release the prior object first: before constructing, if the slot isn't null, call Destroy on it. The null check matters because the very first load happens before anything has been assigned. I'll also update the comment so it says the replaced ad is destroyed.

I'm keeping this as a guard at each reassignment site and not pulling the interstitial0 reload into a shared helper. That restructure would be larger than the leak fix needs. I should check whether any other place assigns these fields or still uses an old reference after a reload, because using a destroyed ad would be a problem. A test should check that reloading a slot twice destroys the first instance exactly once, and that the first load doesn't fail when the field is null.